On the dashboard, a button stack that ever had no items hides itself and never comes back, even when items are bound to it later. Its "show more" button also keeps a stale count from an earlier binding after the list shrinks to fit. Rebinding should make the stack visible again when it has buttons. When nothing overflows, the "show more" button should clear and stay out of the layout.

Right now OnGoodLayout sets IsVisible to false whenever _buttons is empty, and nothing in the class ever sets it back to true. After one empty binding, a later rebinding that calls RemoveElementsIfExist and CreateElements rebuilds the buttons inside an invisible control, so layout probably never runs and the stack stays hidden. I'll set IsVisible to true after CreateElements only when _buttons has entries. That keeps the empty case hidden through the existing layout check. I'd rather not force visibility from inside layout, because a hidden control likely isn't laid out at all.

The overflow text has a similar stale-state problem. MoreElements.Text is written only when list.Count is greater than DisplayElements. A rebind with fewer items keeps the old "(n)" label, so the layout path that checks for empty text never runs. I'll add an else branch that clears the text. In that no-overflow path the button also keeps whatever bounds it had before. So I'll lay it out with zero bounds through GetBounds(0, 0, 0, 0) so it can't show up in its old position. Tests should cover three cases: binding an empty list and then a non-empty one makes the stack visible; going from overflow to a count at or below DisplayElements empties the text; and the returned height in that case is the truncated sum of top and the bottom margin, plus one.